The generated controller classes in the Tendering Controllers.Generated namespace carry many using directives they no longer need. This adds noise, triggers unused-import warnings, and creates needless dependencies on library namespaces. The files should import only the namespaces they actually use, with behavior unchanged.

This file imports several namespaces that nothing in it appears to reference: the two MvcBase session namespaces (Controllers.Session and Controllers.Session.Model), the filter-tree namespace under MvcLib.ViewElements, and the sorting namespace under MvcLib.ViewElements. The paging, expressions, tree model and elements namespaces still look in use, so they stay. The same pattern shows up across the sibling generated controllers, for routing, IOC, dynamic forms, column-value access and others, so this is part of a wider cleanup rather than a one-off.

I'm only dropping directives, not changing code, so the risk is that an extension method or a type name resolved only through one of these namespaces. That is the main edge case, and I need to confirm no call site depends on them. Aliased directives get the same check. The real test is that the project still compiles with no new errors or ambiguous references, and that runtime behavior stays the same.